When a batch of PDF files is processed and one file turns out to be password protected, the "Do you want to continue to process the other files?" prompt is raised from the background processing thread, not the UI thread. The prompt can misbehave. It may not be owned by the form, may appear behind it, or may fail cross-thread. The user's Yes/No answer must still decide whether the batch stops or moves on. The prompt should be shown properly on the UI thread.

The processing code already marshals the password check to the UI thread. It calls this.Invoke with a Func<bool> wrapping DoCheckPasswordAndGetPageCount. When that check returns false, though, it calls DevExpress.XtraEditors.XtraMessageBox.Show directly from the worker thread and compares the result to DialogResult.Yes. In the first place this decides whether to return; in the per-file loop it decides whether to continue. Showing a modal dialog off the UI thread is the problem. Related forms show the same pattern, and their message boxes probably need the same treatment.

Those other places show information-only messages, so they can use this.Invoke with a MethodInvoker, because no result is needed. Here the answer matters, so I wrap the Show call in this.Invoke with a Func<DialogResult> and cast the returned object back to DialogResult. The comparison to DialogResult.Yes and the return/continue branches stay exactly as they are. The message text, caption, buttons and icon stay unchanged too. Invoke blocks until the dialog closes, so the worker still waits on the user as before. The closure captures fi and m_prdtInfo, which are only read. A test should drive a batch containing a protected file through the worker. It should check that the prompt is recorded and that the Yes answer lets the remaining files be processed.